In the interior configuration screen, a stage row only reopens with Undo showing when the interior's current stage is 0. For upgraded interiors, a stage already picked in the planner dropdown is not re-applied when the panel is rebuilt, so the pending choice looks lost.

When the stage rows are built, the code checks whether the planner dropdown for the interior (PlannerGUI.InteriorToDropDown[interior].value) equals stageCounter, the absolute stage number. If it does, the row opens with the pick re-applied and Undo showing. According to the existing comment, the buy handler stores the offset from the current stage in that dropdown, not the absolute stage. So the two only agree when the current stage is 0. Above that, the wrong row matches or none does.

The fix is to compare against selectedStage, the offset value the buy handler writes. I could instead change the buy handler to store the absolute stage. But anything else that reads the dropdown probably expects the offset, so changing the comparison is the smaller and more local fix. I'll update the comment to describe the offset. I still need to check how selectedStage is derived, so that it uses exactly the same offset convention as the buy handler.

A test should start with an interior above stage 0 and pick a stage in the dropdown. After a rebuild, that same row should open with Undo showing and no other row should. The stage-0 case should behave as it does now.